The device service has misspelled method names: GetDescribeVaule should be GetDescribeValue, and PasueSort should be PauseSort. Callers in the UI, tests and the interface docs have to type the typos. The methods should be renamed to their correct spellings, with the same behaviour as before.

The device service exposes two overloads of GetDescribeVaule. One takes a ref bool isShow, and the other is documented as doing the same lookup and fallback without the flag. It also exposes PasueSort, which sets SortStatusParam.IsPauseSort and works with the order repo. The names are plain typos. They leak into IDeviceService, into its summary comment, and into the doc comment on ResumeSort. They also show up in the form's pause button wiring, the status label that reads DbFiledInfos, and the tests. I will rename only the spellings and leave the bodies alone, so behaviour does not change.

I could keep the old names as forwarding aliases, but that keeps the typo alive in the interface. The callers I know of are the interface, the view and the tests, so I will update them all together. Other callers may exist, and a project-wide search should confirm before I call it done. I am leaving the filedcode parameter and the local variable vaule as they are, to keep this change narrow. The existing tests should still pass under the new names: the pause test should still find IsPauseSort true with one open 9002 record, and the describe-value waits should still see "14" and "100%".